The Russian labels for message kinds (voice, photo, video, file, call, location) are written out separately in the delete dialog, the chat preview and incoming notifications. Any wording change has to be made in three places, so they can drift apart. These labels should come from one definition.

Right now `DeleteMessageDialog.Kind` has its own switch on `Message.Type`. It maps "Voice", "Call" and "Location" to their labels. "File" uses `MediaKinds.Of(ContentType)` to choose between "Фото", "Видео" and "Файл", and anything else becomes "Сообщение". `MessagePresentation.Preview` and `IncomingMessageNotification.Label` repeat the same table, and the notification's comment even points to the delete dialog as the model. I'll move the table into `MessagePresentation` as a `Kind(type, contentType)` that returns null for text. Each caller then supplies its own fallback: the dialog "Сообщение", the notification the content, and Preview the trimmed content.

A shared method with a default string wouldn't fit, because every caller falls back to something different. Preview has one extra rule: a non-image, non-video file with a filename shows that name. It stays a check in Preview ahead of `Kind`, not inside it. Tests should check that the dialog still says "Фото", "Видео" and "Файл" by content type, and "Сообщение" for text.